During the monster phase, a monster can stay visible after the phase should end. This happens when the next loop picks a different monster before the phase's scheduled disable runs. Whichever monster was shown should always be hidden when the phase ends, so no monsters linger on screen.

The monster phase shows Monster[monsterNum] and schedules MonsterModeDisable via Invoke after 7 seconds. That method hides Monster[monsterNum] again. The existing comment even warns that changing monsterNum mid-phase would leave the old monster active. The next loop probably reassigns monsterNum before the disable fires, so the hide is applied to the new index and the monster that was actually shown stays on. One option is to keep monsterNum from changing during the phase, but that means coordinating with whatever code sets it, which still needs a look. It is simpler to record the shown index in a new field, shownMonster, at show time and to hide that index in MonsterModeDisable. The comment needs to change to describe this.

The test enters levels 5 and 6 with spawnCount steps 9 and 5, runs ten loops of Spawn followed by a wait of 9, and asserts that no entry in Monster is active after each wait.